The oracle.sql LOB and object classes, and the driver's callable statement class, fail to compile because several public methods are marked as overrides of members that are apparently not overridable in their base types. Examples are getBytes, setBytes, getConnection and the registerOutParameter family. The project needs to build again, with each method's behaviour and public signature unchanged and still open to overriding by subclasses.

In this class, getBytes(long, int), getBytes(long, int, sbyte[]), both setBytes overloads and getConnection are all declared public override. The compiler probably rejects these because the base type has no matching virtual or abstract member. For getConnection, the body calls base.getConnection(), so a base member exists, but it is probably not virtual. The same pattern repeats in the sibling oracle.sql classes and in the callable statement's registerOutParameter overloads, so I am fixing all of them together.

Removing the modifier would let the code compile, but it would also stop subclasses from overriding these methods. Editing the base types to add virtual would change types I would rather not touch. So I am changing override to virtual. That keeps each method overridable from here down and leaves the signatures as they are. If a base member of the same name does exist, the compiler may warn about hiding it. In that case, a call made through a base-typed reference probably reaches the base version rather than this one. For getConnection that does not matter, because the body just delegates. The method bodies stay as they are. setBytes still raises error 23, and getBytes still rejects a negative length or a pos below 1. Tests should confirm that everything builds, that these results hold when the methods are called on the concrete type, and that a subclass can still override getBytes.